Choosing the next puzzle after a win opens a game screen with no working round, because the finished round's puzzle is already gone. The rate-us win counter also never resets when it should. The next game must start cleanly, like a restart, and the counter must restart.

Right now, after a win, the new-game path sets GameState.isStartedNewGame, calls GameManager.TriggerNewGame, pops to the root, and pushes a new GameViewController without animation. But the finished round's Puzzle is disposed together with its screen. So the pushed controller has nothing real to play on. Rather than rebuild the puzzle by hand inside this controller, I'll load the "toGame" scene. Its UI manager already opens a fresh game screen, just as a restart does, so both paths share one setup. A test should tap through to the new game and check that the active scene is "toGame" and that a GameViewController ends up on top with a playable board.

In the rate-us bookkeeping, the else branch writes 0 to rateUsGame. Then the line after the if/else writes count + 1 over it, so the reset is lost. Setting count to 0 in that branch fixes it. The stored value then becomes 1, and the rate-us prompt timing follows the real number of wins. A test should pin down the stored value after that branch runs.